Processing a Blender input crashes when it contains a model name that has no matching entry in the jig model data. It also crashes when two sub-objects resolve to the same element name. Unknown models and repeated names should not stop the whole import, so the remaining models still load.

The loop over input.BlenderModels looks up the jig model with Where(...).FirstOrDefault() on DataManager.JigModelData.Models by ModelName. It then reads jigObj.UID right away. If no jig model has that name, FirstOrDefault returns null and the UID access throws a NullReferenceException, which kills the whole import. Later, each sub-object's element goes into jigElementDictionary with Add. The code sometimes appends "_" plus the model name to the name, but that doesn't rule out collisions, and Dictionary.Add throws ArgumentException on a duplicate key.

I'll skip a model with no jig counterpart, since it can't produce an ID anyway. I'll also guard the insert with ContainsKey so the first element under a name is kept and later ones are dropped. An indexer assignment would silently overwrite with the last one instead, and I'd rather keep the first, which is the one that used to win before the throw. A test should cover a model name missing from the jig data and two sub-objects that resolve to the same name. Both should complete without an exception, and the duplicate case should keep the first element.